Toolbar icon lookups across the views use inconsistent enum spellings for MaterialDesignIconCategory and eIconColor. Some are upper case, some Pascal case, some lower case, and there are odd colour names like TYPE2, PRIMARY and Gray2. Now that the icon helper uses lower-case names matching the icon folder and colour names, every view should use that one convention and still compile. Toolbar icons should come out white on the coloured toolbar.

In this Create view, the refresh and next toolbar items call GetMaterialDesignIconPath with MaterialDesignIconCategory.ACTION and NAVIGATION and with eIconColor.TYPE2. Those members follow an upper-case scheme that probably no longer matches the enums, which now use lower-case members like action, navigation, av, image, white, black, red and grey. TYPE2 has no obvious counterpart, so I need to choose a real colour. These are toolbar icons, and other views are moving to white for the same role, so I map both to eIconColor.white. Keeping aliases on the enum would be messier than using one spelling everywhere.

This is a sweep, not a local fix. Other views in the project also need updating: ManagedObjects (PRIMARY to white), CommandStation (Black to black, AV to av), FunctionMapping (RED to red), Common (Gray2 to grey, Image to image), and Engine. I should grep for any remaining old member names, since leftovers will break the build. The bar for testing is mainly a clean build, plus checking that the autorenew and navigate_next icons still resolve to existing files in the action and navigation folders.